The private field that records whether a Gantner card reader reset worked is called `_reseted`. The name is ungrammatical and does not say what the flag means. Rename it so that it clearly states the reset succeeded. This makes the reset-and-wait logic easier to read and maintain. Behaviour must stay exactly the same.

The reset method clears `_reseted` and sends "CR_ResetDeviceRequest". It waits on the waiter using WAITER_DOUBLE_TIMEOUT and then returns the flag. When "CR_ResetDeviceResponse" arrives, the response handler sets the flag. It is true only if the request status was successful and the "Result" parameter converts to true. After that the handler signals the waiter. The comment above the method already says the value stays false unless a successful true response arrives before the timeout. So the flag means "reset succeeded", and `_resetSucceeded` matches both that comment and the boolean it returns. Names like `_resetDone` would wrongly suggest any response counts, even a failed one.

The field is private. Its only uses in this class are the declaration, the clear-and-return in the reset method, and the assignment in the response handler. A derived class cannot use it, so no other file needs to change. This is a pure rename. Existing tests of the reset path should pass unchanged: true on a successful response, false on a failed status or false Result, and false on timeout.